The muzzle-flash suppression check looks up attachment slots by bare numbers (9, 10, 11). Nobody can tell which attachments those are, and the check breaks silently if the slot order changes. It should name the silencer attachments it means, so the suppression rule stays readable and keeps pointing at the right slots.

Right now, when a muzzleflashLight is assigned, hasSmartMuzzleFlash is true if hasAttachment holds true at index 9, 10 or 11. When it is true, the handler does nothing for this flash. Nothing in the line says these three slots are the silencer variants. If anyone reorders the attachment list, the check would quietly test the wrong attachments. I want to index through AttachmentModel.AttachmentType instead, using Silencer, SilencerMP7 and SilencerPistol cast to int. That keeps the boolean array as it is and avoids a wider refactor of hasAttachment. I still need to confirm that those enum members really map to 9, 10 and 11, so behaviour stays identical.

The same magic-index pattern exists in the ammo-effects script for slots 15 and 16. I'm converting those to IncendiaryAmmo and ExplosiveAmmo at the same time. Indexing past the array length still throws, just as before. The comment above the check refers to "these attachment slots" and could now name silencers. A test should pin down that each silencer type suppresses the flash and that other attachments do not.